Two bugs in the player controller. While the game is paused, touching the fire area still fires shots, though the pause should hold all fire until resume. The HUD ammo labels are also crossed: the default gun's label shows the rocket count, and the rocket label shows the default gun's burst.

Right now Update handles touches (the fire rectangle, which starts CameraJerk and spends ammo) and the Escape key before it checks isPause. The comment admits that shots can still fire while paused. The fix is to move the isPause early return so it sits just after the Escape handling and before the fire-rectangle loop. Escape must stay above the check, otherwise pressing it while paused could never toggle the game back. The HUD label updates and gun animation below the check will still be skipped while paused, as they are now. Then the two labels get swapped: difGunText shows DplayerGunBurst + "/∞", and RLGunText shows counterRL + "/10".

Tests should check that a touch while paused leaves DplayerGunBurst unchanged, and that after resume a touch spends one shot. They should also check each HUD label's text after a touch.